The duplicate-KibanId check between DeliverE and DeliverI misfires. A DeliverE entry collides with any DeliverI value that merely contains it as a substring, so "AB" clashes with "XABY". An empty entry such as "A||B" or a trailing "|" always throws. Only exact duplicate entries should be rejected.

Right now I split `param.DeliverE.KibanId` on '|' and, for each piece, call `param.DeliverI.KibanId.Contains(piece)`. That is a string substring test on the whole unsplit DeliverI value. So "AB" matches inside "XABY", and in "CD|AB" it matches "AB", which is a whole entry there, not a piece spanning the separator. Any empty piece always matches, because every string contains the empty string. That means a config with "A||B" or a trailing '|' throws the ArgumentException even when nothing is duplicated.

The fix is to split DeliverI the same way and test exact membership with LINQ's `Contains` on the array. Before that lookup I guard with `kibanIdsE[i].Length > 0` so empty entries are skipped. I should confirm that System.Linq is already imported in this file. Splitting DeliverI inside the loop is wasteful but harmless for short lists. Tests should cover four cases: "AB" against "XABY" passes, "AB" against "CD|AB" throws, "A||B" with no real overlap passes, and an exact shared entry still throws.